The private `attack` reference in `enemy2` is called just `a`. That name says nothing about what it holds, so the damage guard that checks `limitattack` is hard to read. I want a descriptive field name, and the player test that injects this field must keep working.

In `enemy2`, `Start` looks up the object tagged "attack" and stores its `attack` component in a private field named `a`. The damage path then checks `a.limitattack == false` before it subtracts health and calls `Hit`. The comment there already calls this the blade, so I'm renaming the field to `sword`. The assignment in `Start` and the check in the damage method both need to use the new name. Behaviour stays the same.

The catch is the player test. It builds an `enemy2` target and injects the blade by reflection with `Set("a", blade)`. Because the field is private and looked up by string, the compiler won't flag the stale name. After the rename the lookup would miss, probably failing or leaving the field null so the damage call throws. The test must therefore change to `Set("sword", blade)`. With that, it should still pin down that every target, `enemy2` included, ends up at health 4 after two frames. I also need to check that nothing else in the project sets this field by name.